The restore planner and the rest of the restore pipeline use different names for the same plan concepts: action kinds, alert kinds and match classifications. The planner still emits its own older names, while the preview, the coordinator and the matcher work with one shared vocabulary. The result is a planner that no longer lines up with the rest of the project, and counters and labels that can drift apart. The planner should produce plans in the shared vocabulary, so that preview labels, counters and restore execution all read the same plan without any translation.

Today the planner builds each item from an older set of names. For actions it uses SkipWithWarning, LaunchNew, OpenPath, MoveToDesktop, MoveToMonitor and Restore. For alerts it uses DesktopNotFound, AppExecutableMissing and MonitorMissing. Items it cannot match are tagged MatchClassification.Unknown, and its own main window is tagged Strong. Consumers expect other names. The preview already labels MissingMonitor, MissingDesktop and MissingExecutable, and its counters are being moved to ReuseExisting, Launch, OpenPathOrUrl, Move and RequireUserAction. The matcher now returns None where it used to return Unknown. The matching tests classify scores as Secure, Probable, Ambiguous or None. So the planner is the part that is out of step, and it probably does not compile against the shared enums at all.

The fix is to rename, one for one, without changing behavior. SkipWithWarning maps to RequireUserAction, LaunchNew to Launch and OpenPath to OpenPathOrUrl. MoveToDesktop becomes Move, MoveToMonitor becomes Resize, and the window-state action Restore becomes SetWindowState. The alerts become MissingDesktop, MissingExecutable and MissingMonitor, Unknown becomes None, and Strong becomes Secure. I could add a mapping layer between the planner and the preview instead, but that would keep two vocabularies alive and bring back the drift this task is about. The preview's label switch already assumes one set of names, so renaming at the source is the simpler choice.

Some mappings need care. MoveToMonitor becoming Resize is the least obvious one. In AddPlacementActions that action stands for monitor and geometry placement, and Resize is the shared name for placing the rectangle, so the preview will show "Redimensionar" for it. The item stays the same shape: Move is still added only when there is a target desktop and the window is not global, and Resize and SetWindowState are always appended, with the "Maximized", "Minimized" or "Normal" detail. The ignored overlay item and the "wait for own window" item keep a null HWND and a score of 0, and their classification name changes to None. The self-window reuse keeps score 1 and becomes Secure, which matches the top band in the tests.

The counter block at the end has to move in lockstep. Launched counts Launch or OpenPathOrUrl. Moved counts Move. RequireUser counts RequireUserAction on enabled items. Errors counts MissingExecutable or LaunchFailed. LaunchFailed keeps its name, so I assume it still exists in the shared alert enum, but that needs a check. The preview's Errors counter looks for ElevatedOrInaccessible rather than LaunchFailed, and it also filters on IsEnabled, so the two error counts can still disagree. I am noting that so it can be looked at, not changing it here.

Other code has to agree with these names too. The coordinator is being moved to RestoreWindowState.Succeeded and MatchedExisting, to the new progress stages, and to skipping items that carry PlannedActionKind.Ignore. The planner emits Ignore for overlay windows, so those items will now go down the coordinator's skip path, which fits their intent. Anything else that switches on the old action or alert names, such as logging or serialized plans, probably needs a search as well. Persisted plans that store enum names as strings would stop deserializing, and that needs a look.

Tests should pin the vocabulary at the planner boundary. An ambiguous match should produce an AmbiguousMatch alert and a RequireUserAction action, and be disabled. A launchable item should get Launch, or OpenPathOrUrl for path or URL launches, followed by WaitForWindow and then Move, Resize and SetWindowState. A missing executable path should raise MissingExecutable and count under Errors. A missing desktop for a non-global window should raise MissingDesktop. The overlay case should produce Ignore with classification None. Counters should match the preview's counts for the same plan.